Every place that selects a tab has to pass the same two flags to `SetSelected`, with both set to false. The present, reception and friend tabs are selected this way here. That repetition clutters the calls and invites mismatches. Plain `SetSelected(true)` should give the usual tab selection behaviour.

When a tab is chosen, this switch moves `TagPresent`, `TagReception` or `TagFriend` to the last sibling so the selected tab draws on top. It then calls `SetSelected(true, disableImage:false, changeEnable:false)`. All three calls pass the same pair of overrides, so those are really the values callers want by default. I want the tab's `SetSelected` signature to default `disableImage` and `changeEnable` to false. Then the three calls here shrink to `SetSelected(true)`.

Rewriting the calls alone only keeps the behaviour if the defaults are false. So the tab class's defaults still need checking and changing. Any other caller that relied on the old defaults without naming the flags must now pass them explicitly. Otherwise those callers quietly start behaving differently, so I need to search for every `SetSelected` call. A test should confirm that selecting each tab still brings it to the top and leaves its image and enable state as before.